When I pick a preset in the "Darstellung" tab and then tick or untick a check box, the preset itself changes. Picking it again later gives my edited version instead of the original. Presets should stay as defined, and edits should only change the current display settings.

Right now comboBoxVoreinstellungen_SelectedIndexChanged assigns the preset object from voreinstellungen straight to DarstellungsOptionen. Every later check box edit writes into that shared instance, so the preset is permanently altered for the session. The view menu handler does the same with stammbaumDarstellungenVoreinstellungen[index], so both places need fixing. A fix in the control alone would leave that path broken.

I'll give StammbaumDarstellungOptionen a Kopie method built on MemberwiseClone. The copy's WertGeaendert must be cleared, because a shallow clone shares the original's event subscribers, and those would then react to changes in the wrong object. Both callers then take a copy instead of the preset. A test should select preset 1, uncheck "Beruf", confirm the combo box shows "Benutzerdefiniert", select preset 1 again and check that the box is ticked again.